In the bonus report page's grid setup, three column variables have names that don't match what they display. The department column is called "Staff", the amount column "Salary", and the bonus-month column "Work". Anyone reading or extending the code is misled about which column is which. Rename them so each variable matches its field, with no change to the grid's rendered output.

The grid-building code creates each GridBoundColumn, adds it to RadDataShow.MasterTableView.Columns, and sets UniqueName, DataField and HeaderText. The column bound to "StructureName" with header 所属部门 sits in a variable called Staff. The one bound to "Money" (金额) is called Salary. The one bound to "ExtendMonth" (奖金月份) is called Work. These names look like leftovers from another report and don't describe the data. The earlier EmployeeName column already follows a sensible convention. I'll rename the variables to Department, Money and ExtendMonth, matching the field or meaning each one holds.

These are local variables inside the setup method, so renaming them can't affect anything outside it. UniqueName, DataField and HeaderText keep exactly their current values, and the order of the Add calls stays the same. Any code that finds columns by UniqueName, probably elsewhere in the page, should keep working. I considered also renaming the UniqueName strings to match, but that would risk breaking lookups elsewhere, so I'm leaving them as they are. A local named Money alongside a DataField "Money" compiles fine in C#. A quick check should confirm that the grid still renders the same columns, in the same order, with the same headers and bound data.